The schedule checks in this class are out of step with the current data models. Duties and publisher reports now carry their date under a different member, and cleaning is split into several duty types instead of one. As a result, a week whose cleaning uses any type other than the single old one is wrongly flagged as unassigned. Missing reports are also found through a "Changed" flag, when what matters is whether the report actually holds anything. The midweek, weekend and cleaning warnings, and the missing-report list, need to reflect real assignments and empty reports.

Right now the midweek and weekend duty lookups compare each duty's DateTime member with MidweekDateCongregation or WeekendMeetingDateCongregation. The cleaning lookup compares DateTime with StartDate and requires Type to equal DutyTypes.Cleaning. GetMissingReports keeps a person's reports that are not marked Changed and whose ReportMonthDate falls from earliestServiceMonth up to, but not including, date.Date. The models now expose the date as Date, so every one of these comparisons has to move to that member. For the duties I keep them as the same exact equality, so the existing comments about exact date matching and the time of day coming from GetNextWeekday still hold.

The cleaning check is the real bug. The cleaning schedule now works with several duty types, such as the per-task types. Testing for one enum value means a Monday whose cleaning is stored under any other cleaning type looks empty and raises a false warning. I could list the types inline, but HelperMethods.IsCleaningDuty keeps the definition of "a cleaning duty" in one place that the cleaning views can share. With it, any cleaning-type entry on that StartDate counts as an assignment. That matches the week-level question this check is asking.

For reports, Changed only says the record was edited. It does not say whether the publisher reported. I'm redefining "missing" as a report with no content: Hours is null, SharedInMinistry is false, and Remarks is null or whitespace. A report with Hours of 0 is therefore not missing, because 0 is not null. A report carrying only a remark is not missing either. I'm updating the summary comment to say this. The lower bound, the reinstatement and start logic, and the exclusive upper bound on date.Date stay as they are.

Tests should cover these cases:
- A midweek or weekend duty stored under Date with the matching type is found, and one of another type is not.
- A cleaning week holding only a non-primary cleaning type counts as assigned.
- A report with blank Hours, SharedInMinistry false and whitespace Remarks is returned.
- A report with Hours 0, or with SharedInMinistry true, or with a remark is not returned.
- A report dated exactly on the given day is excluded.

Other users of the old DateTime, ReportMonthDate and Changed members probably need the same update, so I'll check them.